When card transactions are uploaded to the server, the final step flags every row in CardTran as sent, not just the rows that were read and included in the upload batch. A transaction recorded while an upload is running is flagged as sent without its amount ever reaching the server totals, so server card totals quietly drift. Only the uploaded rows should be marked as sent.

Right now the upload reads Brnid, CadId, CadAmt and CadDiscAmt from CardTran where status = 0 into dt1 and adds one amount update per row to cardquery. It runs the batch through GlobalClass.QueryExec, then issues an unconditional "update CardTran set status = 1". Anything inserted between the Fill and that final update never went into the batch but still gets status 1, so its amount is lost for good. A plain "where status = 0" filter would not help, because it would match those same late rows.

So I add SlId to the select and mark only the rows that are in dt1. I reuse one command with a "where SlId = @SlId" parameter and loop over dt1, clearing and re-adding the parameter on each pass. A single IN list would also work, but it means building SQL text or dealing with parameter limits. The loop is plain and follows how the code already walks dt1. This assumes SlId uniquely identifies a CardTran row, which I still need to confirm in the schema. If dt1 is empty, the loop issues no updates. A test should insert a status-0 row after dt1 is filled and check that it is still status 0 afterwards, while the rows that were read are now 1.